Manual line discounts and manual ticket discounts entered at the point of sale are tagged with the wrong benefit type. A percentage should be treated as a percentage benefit and a typed-in price as a "for amount" price, so totals and promotions come out right.

The sale service passes the discount engine a benefit type when it adds manual discounts. A line percentage and a ticket-level percentage are sent as BenefitTypes.Percentage. A manual special price is sent as BenefitTypes.SpecialPrice. The engine probably keys its calculation and its promotion handling on BenefitTypes.Perc and BenefitTypes.ForAmount. If so, manual discounts tagged with the other members are either ignored or applied the wrong way before UpdateTotals runs. The ticket path then loads the promotion settings and POS promotions, so a wrong tag there probably spills into promotion evaluation too.

The fix that fits best is to pass the members the engine already uses, at all three call sites: Perc for both percentage paths and ForAmount for the price path. Changing the engine or the enum is the bigger move. The old members probably still exist for other callers, and I should check whether anything else still emits them. A test should confirm three things. A manual percentage reduces the line total by that percentage. A manual price sets the line to that amount. A ticket percentage is applied once alongside promotions.